Several test classes each carry their own copy of the steps that restart the game on the same device and walk from the title screen to the main menu. The copies differ in their waits and in what they wait for, and so they drift apart. One copy waits for a fixed time instead of waiting for the menu to actually open. I want one shared way, living with the game-run helper, to restart and reach a named menu. The debug tests should use it, and their checks that depend on fragile debug scenes should go.

Right now DebugTests has a private static Restart that boots the player, waits 8, sends BtnStart to TitleManager, then waits 10 seconds blind. The pause test clears UserData by hand before calling it. HomeTests, StageSelectTests and FriendTests each have their own variant. Some wait for "Start UIC", some for "Call Menu MenuHome", some for "SceneRoot:Awake MainMenu", and their timings differ. The fixed wait is the weak point: the menu may not be up yet, or time gets wasted.

I'll split the work in GameRun. Restart() clears UserData and boots the player. Relaunch already ends with those two steps, so it can just return Restart(). ToMenu(menu) sends BtnStart and waits for "Call Menu " plus the menu name. Returning can use it too, and gain a horoscopeRead flag that picks MenuHome or OtherZodiacPanel. The pause test then reads as run.Do("pause 0").Restart().ToMenu(). Its asserts on the kept token, the GetUserStatusCallback log and the MainMenu level still have to hold.

In the same file I'm dropping the "send DebugMenu List" step and its logged-label check from the debug-page button test. I'm also dropping the ReadyGoTest and Tutotest scene loads from the scene sweep. Those depend on debug scenes and log text rather than on the behaviour under test. The sweep still checks TimerTest and that no "Exception" line appears after the start. The other callers still need a look, so I'll move them onto the shared helpers as well.